In the electric attack, the character only moves toward and aims at the locked target when that target has a parent object. A target with no parent is tracked for distance but never approached or faced. Separately, the attack state is not reset when the target marker is hidden. A character's tag also does not follow its role when it becomes the player or is turned into the partner. All three problems should be fixed, because other game logic depends on these values.

In the electric-attack branch, the code picks how to measure ElectricObjDistance based on whether LockedObject.transform.parent is null. The Vector3.Lerp toward the target and the LookAt call sit inside the parent branch only. So a root-level target never gets approached. The distance then only shrinks if the target itself moves, which means the StarDistance > 80 && ElectricObjDistance < 25 trigger may never fire. The fix is to keep the two ways of measuring distance and move the lerp and aim calls below the if/else, so they run in both cases.

I am not rewriting the parent-case distance math (it mixes world position with InverseTransformVector). That is a separate question and still needs a look. HideTargetButton clears the "Target"-tagged objects, but it leaves activeElectricAttack set, so the attack state can outlive its marker. I will clear that flag at the start of the method.

The revive path (the one logging "Got Alive") will set the tag to "Player". The path that calls setPartnerOrPlayer(false) will set it to "PlayerPartner". That way, lookups by tag find the right object. I should probably check that nothing else assigns these tags in a way that conflicts.

A test should check three things. First, an unparented locked target is approached and faced over several frames. Second, HideTargetButton leaves activeElectricAttack false. Third, the tag is correct after each role switch.